In the shop's buy menu, rebuilding the item list while the menu is open (for example after a purchase changes stock) leaves controller and keyboard navigation pointing at stale entries. Those rows are already on their way out. Navigation should move only between the rows that are currently listed, right after every rebuild, so players can keep buying without the cursor getting lost.

At present `Refresh` in uiBuyMenuHud destroys every child except `m_ItemPrefab`, adds a fresh entry for each item in stock, and then calls `UpdateSelectables()`. Unity's `Destroy` is deferred to the end of the frame, so the old entries are still active when the selectables are gathered, and navigation can land on rows that vanish moments later. `Show` is also overridden only to call `Refresh` after `base.Show`. I plan to drop that override, which probably means showing the menu already leads to a refresh some other way. I still need to confirm that in GeneralMenuBase or its callers.

My fix is to deactivate each old child before destroying it, so nothing counts it as live during the same frame. I am also taking the selectable update out of `Refresh`. In the branch that rebuilds while `gameObject.activeSelf` is true, I will follow `Refresh` with `FTKInput.Instance.SetFocus(this)`, which I expect rebuilds navigation from the live entries. uiTownServiceMenu has the same shape and gets the same treatment after `UseService`. A test should buy an item with a controller and check that focus stays on a valid current row.